The table and parts-list generation code is very hard to read and maintain. Many members of the shared types it uses carry names that say nothing about their purpose: the parts-list settings fields, the translation table type, column-header constants, the text box's line and alignment fields, the component's object-type and connection-link members, the graphics scale fields, and a colour comparison helper. Reviewing logic such as id/title reconciliation or sorting means guessing what each field holds. I want these members to have descriptive names everywhere they are used, and any unused imports dropped, with generated output left exactly as it is.

This routine fills a parts-list text box. It reconciles two stored lists on the settings: when circuit ids exist, it rebuilds the designation list from them; otherwise it recovers ids by matching each circuit's designation or alternate string. It then gets the column headers, drops the find-target column, translates header names and merges columns with the same output name. Next it stores column widths, fills rows, sorts by the configured column, renumbers the item-position column, and assigns lines, font, size, colour and a temporary alignment before resetting to left/top. Further down, connection-link positions are refreshed, and table layouts are built with their border placed and coloured.

The logic is not the problem. The members it touches on shared types have opaque names, so even the comments here have to explain what a field means. Everything reads through long chains like comp.GraphProps.text_box.PartsListSettings and an unclear suffix. That makes mistakes easy, for example confusing the id list with the title list, or the sort-direction flag with the grouping flag. Those two flags are passed side by side into the row comparer.

I will rename at the declarations and update every call site, letting the compiler find each use. The other choice would be to add readable wrapper properties next to the old members. That leaves two names for one field, and the odd names would keep spreading into new code. The renames cover several types used well beyond this file. The translation type is passed into the cable-map, terminal-assignment and other post-processing steps, and the object-type and connection-link members are used across the library. So those other files must change along with this one, and the build is the check that nothing was missed. Some names here stay unclear, such as the project's circuit list, the per-circuit fill routine and the alignment enums. I am leaving them for now to keep the scope limited. Where I can tell the role from use, I pick a name for it, such as the header getter, the text-translation helper, the row comparer, the offset method and the colour-equality helper. I also drop the using for the network namespace, since nothing here still needs it. The same check is needed for usings in the other files.

The risky edge is serialization. This file imports System.Xml.Serialization, and the parts-list settings, text box and cable-map types are probably saved with projects. If XmlSerializer derives element names from the public field names, renaming circuit_ids, titles, sort_column and the rest would silently break loading of existing files. I still need to check whether those fields carry explicit element-name attributes, or whether persistence goes through hand-written XML. If neither, I must pin the old names with attributes.

Some of the settings field names I am choosing need a second look against every place they are read, not just this file. The horizontal and vertical alignment are driven from two boolean settings, and the width array is stored in a field whose name should match what it really holds. A misleading name would undo the point of this work.

Tests should show the output is unchanged. Ids win over titles when both lists exist, and ids are recovered from titles when only titles are stored. Columns whose translated names match merge into one, except those listed in excluded_columns. Sorting uses the configured column and direction, and item positions are renumbered 1, 2, 3 in sorted order. Empty split tables get null lines, and alignment ends at left/top. A connection link with no resolvable target resets its position to 0. A round-trip test that loads a saved project is needed to show that the serialized names still match.